UserProperties and UserLevelProgress each carry their own identical copy of the PlayerPrefs load and save logic. Only their keys differ. Any fix or change to how these records are persisted has to be made twice and can drift. Both records should share one persistence implementation and keep their current keys and on-disk JSON format.

Today UserProperties stores its serialized fields as JSON under the constant "UserProperties". Init reads the string from PlayerPrefs and, only if it is non-empty, overwrites this instance with JsonUtility.FromJsonOverwrite. Save writes JsonUtility.ToJson(this) and calls PlayerPrefs.Save. UserLevelProgress has the same two methods word for word under "UserLevelProgress". I want one abstract serializable base that holds Init and Save. Each record then supplies only its key through an abstract PrefsKey property. A private const cannot be overridden, so the key becomes a protected property. A shared static helper taking a key and an object would also work, but callers already call Init and Save on the instances, so an inherited base keeps those call sites unchanged.

The key strings stay the same, so existing saved data still loads. JsonUtility serializes through the runtime instance, so the subclass's SerializeField fields should still appear. The base class has no fields of its own, so the JSON shape should not change. A test should round-trip each record through Save and Init and confirm that an empty prefs entry leaves the defaults alone.